Several helpers in our shared utils class put a value into a local variable and then return that variable on the next line. This adds noise without changing meaning. Tidy these returns so the code reads directly, with no change in behaviour.

In the serialization helper, the StreamReader over memStream reads the whole stream with ReadToEnd, stores the text in serializedValue, and returns it. The date parser calls DateTime.ParseExact with the "yyyy-MM-ddTHH:mm:ss.fffffff" format and InvariantCulture, stores the result in dateTime, and returns it. Neither local is used for anything else. Returning the expression directly is equivalent. The using block still disposes the reader after ReadToEnd has produced its string. ParseExact still throws FormatException on any other format, as the comment says.

I am keeping the comment on the accepted format because it documents the contract. I am not touching the format string or the culture, because this is cleanup only. The same pattern may appear elsewhere in the project, and those places still need a look. Existing tests should pass unchanged. If they are missing, they should pin down that a round-trip through the serializer gives the same text, that "2000-01-02T03:04:05.0000000" parses, and that other formats throw.